Several battle skill scripts carry redundant explicit float casts: on an integer card count passed to SetEnergyNumber, and on the loop index when computing the staggered per-card move delay. These casts add noise and make the code read as though the conversion mattered. Remove them consistently across the skills, with behaviour unchanged.

In the Skill_0522 energy-to-drop step, the code casts current_player.EnergyCard.Count to float before passing it to Field.Instance.m_FieldUI.SetEnergyNumber. In the card-placement loop it computes the delay as (float)i * 0.5f. In the delay case the cast does nothing: multiplying an int by the float literal 0.5f already promotes i to float, so the delay is still 0.5 seconds times the index. For SetEnergyNumber, the parameter is probably a float, and C# converts int to float implicitly. I still need to confirm the signature. If an int overload exists, dropping the cast would choose it instead, and that would change which method runs.

The same pattern appears in Skill_0511 and in two delay loops in the Battle namespace. I'm cleaning all of them together so the style stays consistent. Card counts and indices are small, so the int-to-float conversion loses no precision. I'm leaving DropParamUpdate untouched. A test should only confirm that the energy display and the per-card delays match their current values.